In Block Master, a flat's member cannot be saved unless the name is at least 10 characters, so ordinary short names like "Jane Doe" are refused. The limit should be 5. Several other problems go with this. Deleting a flat's last member leaves the old entry in the list. When a save or delete fails, the app says nothing, may leave the busy overlay up, and closes the form so the typed entry is lost. Search Person and the other list screens should report a failed load, and typing a search afterwards must not crash the app.

The member page refuses a save when `MemberName.Text.Length < 10`, and that blocks normal two-word names, so I am lowering the limit to 5. I want the test for this to pin both sides. "Jane" (four characters) stays on the form with no alert, and the member count for block 3 stays at 2. "Jane Doe" then saves with "Information: Member added". `LoadData` only assigns `ListDetail.ItemsSource` when the collection has rows. After the last member is deleted, the stale list stays on screen, so I am assigning it every time. Deleting Gopal from C-302 should then show "ListDetail: 0 rows".

Failures are swallowed in two ways. The `catch (Exception) { IsBusy = false; }` blocks say nothing and leave `overlay` visible. Also, `HttpClient` never throws on a bad status, so a server error looks like success. I am adding `EnsureSuccessStatusCode()` after each request. Each catch will hide the overlay and show an "Error" alert with the exception message. The form is currently hidden in the Save handler right after `AddUpdateData()` is called, before the post finishes. I am moving that hiding to after a successful response, so a failed save keeps the typed name. The test stops the API and then checks three things: the alert starts with "Error: ", the entry still holds "Pooja Sharma", and "(busy)" is gone. After a failed delete it checks the alert and that "(busy)" is gone.

The search handlers on the list pages dereference `ListViewData`. If the load failed, that is still null, and the first keystroke crashes. A null guard at the top is the smallest fix. I am also adding `ToUpper()` on the block number, so a lowercase query like "shop" matches "Shop 1". Search Person's load gets the same status check and an error alert. Its test stops the API, expects the alert, then types in Search Person and Voter List and asserts nothing crashed. The voter screen's handler probably needs the same guard; I still need to check it.